Edit forms in the client merge a dialog's edited clone back into the bound object with a different merge mode in each form, and each form loads data with its own fetch mode. As a result, edits come back inconsistently from form to form, and the forms load data differently. Every form, including CdaVrtResinfoForm, should copy edits back the same way and use the standard fetch behaviour.

In CdaVrtResinfoForm, both edit handlers make a clone, tmp_CDA_VRT_RESINFO, and open a follicle-size form with OpenFormProcess.Run. When that returns a CDA_VRT_FOLLICLE_SIZE, they merge the clone into CdaVrtResinfo with MergeOverwriteMode.Dirty, then call SetDirty and RefreshData. Dirty only carries back values the clone marks as changed. Other forms use OverwriteOld, ForceAlways, SkipOnlyNull, NotNull and others, so what survives an edit depends on which form did it. I am switching both calls to MergeOverwriteMode.Overwrite, the mode every sibling form is moving to. That gives one predictable rule: the edited clone wins. I am not keeping Dirty as a special case, because the goal is uniform behaviour. The comment above the first call still says only dirty values are merged, so it needs rewording.

The designer's FetchMode changes from BinaryStreaming to PriteTra.UI.FetchMode.Default, matching the other forms. A test should confirm that editing a follicle size writes every field of the clone back into CdaVrtResinfo, marks the form dirty, and refreshes both filtered lists.